Registering a single hospital drug item with the Shandong insurance interface (transaction 027, add_yyxm_info_all) does not work. The request is built from columns that do not exist on the drug row, so the price, specification, pack size, category, maker, unit, dosage form and prescription flag never reach the insurer. The request should carry these values from the drug row and the matched insurance catalogue entry, so that items can actually be registered, and a test should confirm what is sent.

In the Shandong class, add_yyxm_info_all builds its SeiInParaModel list almost entirely from drYp[""]. An empty column name is probably not a valid lookup on the YP_YPXXB row, so the call likely fails before anything is sent. At best every descriptive field would be blank. Only the header fields and mzjsxmbh/zyjsxmbh (both from yp_ypbm) read real columns.

I map each field to the column that holds it. dj comes from yp_sjx, zxgg from yp_gg, bhsl from yp_xszx, scqy from yp_scdw, dw from yp_dwx and jxmc from yp_jx. The catalogue category mllb comes from the matched GZ_YBXM row's YKA001, since the drug row has no such field; that second row is already passed in as drYb. cfybz is a 0/1 flag, so I derive it from yp_otc, sending "1" when the value is "是" and "0" otherwise. ypbz, syz, jj, zdgg, spm, gmpbz and kcl have no clear source on either row, so I send empty strings rather than guess. Column case differs between places, such as YP_SCDW against yp_scdw. DataRow lookup should tolerate that, but it needs a check.

The test builds empty-schema rows from both tables and fills a realistic drug. It runs the call through the existing Answering helper and reads the private _in dictionary off _yhObject by reflection. It pins yyxmbm, dj rendered as "12.5", and the joined zxgg, bhsl, mllb, scqy, dw, jxmc and cfybz values. That covers both the drug-row and catalogue-row sources and the "是" to "1" conversion.